Callers that hold a folder can fetch objects of a type only from that single folder. Anyone who wants the same objects across the folder and its subfolders, only the subfolders, or the whole repository has to walk the folder tree by hand. I want one folder-level call that takes a FindRange and returns typed results, optionally including subtypes, for any of these scopes.

Today the folder extension Get<T>(pObjType, inclSubtypes, maxResults) looks in one folder only. The repository-level GetObjectsOfType does take a FindRange, but it works from an IRepository and returns untyped IObject[]. I am adding a Get<T> overload on IFolder that takes a FindRange and gathers results breadth-first with a queue of IFolder. For FindRange.Folder it reads only pFolder. For FolderTree it reads pFolder and all its descendants. For ChildFolders it seeds the queue with the direct children, so the start folder itself is left out. Any other range value climbs ParentFolder until IsRootFolder and then walks the whole tree. Each folder is queried with -1 as maxResults, so there is no cap. pFolder is checked for null first.

I use a loop instead of recursion because the tree depth is unknown. I don't delegate to the repository method because its database path issues a single query, and whether that path honors folder scope still needs a look. Tests should pin down four things: ChildFolders excludes the start folder; Folder excludes subfolders; a repository-wide range started from a nested folder still returns root-level objects; the subtype flag is passed through unchanged.